When the quick-visit amount is left empty, quick-visit report validation crashes instead of reporting a problem. It should instead return invalid with a clear Danish message that the amount is missing, so users know what to fix rather than hitting an exception.

Right now IsReportValid_QuickInspec strips dots and commas from the amount string and passes it straight to int.Parse, then checks whether the result is at most zero. An empty string, or any text that isn't a number, makes int.Parse throw. So a user who simply hasn't filled in the amount gets an exception instead of the normal list of validation messages. I'll switch to int.TryParse. When parsing fails, I append "Mængde er ikke udfyldt i Kvik besøg." to the builder. When it succeeds, the existing "0 kg. eller mindre" message still fires for values of zero or below. Keeping this inside the same StringBuilder flow means the missing-amount message is reported alongside the other problems, rather than stopping at the first one.

In ValidateTests I'll reuse the failing dataset from the existing test and call it again with an empty amount and "3". The test should assert that the method returns false and that the message contains the new text. The existing case with "2.5" should still pass, which confirms that valid input isn't affected.